The host that builds the menu scene by hand is missing pieces that the menu code reaches for. The reward popup has no title, name, message, quantity or icon. Planet entries have no stage children. Tutorial stage points have no button. The gacha panel has no card flight paths. Dialog windows close instantly instead of fading like the real panels.

As a result, claiming a mail reward, opening a planet's stage list, starting a tutorial stage or drawing three or ten gacha cards can fail on missing references. I want the host to provide these parts so those flows run as they do in the game.

Right now the host creates the reward popup as a bare ItemGetPopupController on an inactive object and stores only its gameObject in menu.pnlGotItem. None of its fields are set: titleText, itemName, PopUpMessage, quantityText and popUpIcon. ItemGetPopUp probably writes into those fields before OpenGetItem shows the panel, and the mail claim path calls it. With nothing behind the fields, that path probably throws a null reference. I will keep the controller in a local, create each Text and the icon Image as active children, and assign them. I will also keep the panel itself inactive, because the popup is filled while hidden and Open is what shows it.

Each PlanetInfo is currently an empty object holding only a name and a description key. The planet screen probably indexes into a planet's children by position: child 0 for the planet graphic and children 1 to 20 for its stages. That means every planet needs 21 children in that order. Creating them with the existing Objs helper keeps the order fixed, so index 0 stays the planet and the rest are the stages.

The tutorial stage points are bare objects, but the code probably looks up the button on each point's last child. Adding one active child that carries a Button to each of the 8 points puts that button in the last position. I do this after Objs creates the points, so nothing is added after the button.

The gacha controller gets backRarity and nothing else, yet a draw probably moves its cards along movePointTriple and movePointTen. I will give movePointTriple three paths, one per card of a three-card draw. I will give movePointTen two paths, one per row of five. Each path gets three points, which is probably what the tween needs. One edge to watch: this should mirror how the controller walks the hierarchy, meaning paths as direct children and points under each path. Whether it expects exactly three points per path still needs a look at the controller.

In Dialog, the close animation is set to ImageAnimationType.none. The real panels fade out, and the none branch probably skips the timing and parent-disabling behaviour the menu depends on. So I will switch it to fadein with a short animationTime of 0.2, a finalAlpha of 0 and disableParentInstead kept on. I will add a CanvasGroup on the window first, since the fade probably drives the alpha through it. Another option is to keep none and patch callers to disable panels directly, but that would test a close path the game never takes.

A test should pin down several things. The reward popup's five fields should be non-null while pnlGotItem is still inactive. Every planet should have exactly 21 children. Each tutorial point's last child should carry a Button. movePointTriple should have three paths and movePointTen two, each with three points. After the fade time passes, closing a dialog should leave the dialog object itself inactive. It would also help to run a mail claim for a non-character item end to end and check that the popup opens with its texts filled.